The attendance window calls `BackButtonManager.BackButtonBlock` with the argument written as `block:`. That ties it to the parameter's name, so renaming the parameter breaks this file. The calls should keep taking and releasing the back-button block exactly as they do now.

When the newbie attendance reward event opens, this window calls `BackButtonManager.BackButtonBlock(block: true)`. Later it releases the block with `block: false`, after setting the viewer through `FindObjectManager`. Both calls use the named-argument form, so they compile only while the parameter is literally called `block`. The related work probably renames that parameter or reshapes its signature. If so, these two call sites stop compiling even though their intent has not changed.

The smallest fix is to pass the boolean positionally, which drops the dependence on the name. I keep the values and the pairing unchanged: true when `_isRewardEvent` and `_isOpenNewbieAttendance` are set, false at release. I considered renaming the argument to the new parameter name instead. That would still leave the calls bound to whatever the name becomes. Other callers that pass `block:` by name still need a look. A check should confirm that the block is still taken on open and released on close.